The co-op test needs to show that when a player takes up a large pickup in a hosted game, the host's avatar shows it in its big hold. Today the steps that take up a large item live only inside the J18 pickup test. So the co-op test would have to copy that click-and-animator sequence, and the two copies could drift apart. The take-up should be reusable so both tests drive it the same way.

Right now J18_PickupSaved takes up the steel inline. It calls Interact and waits for the double click's wait to run out. Then it steps the animator's pickup layer, layer 4, through "pickup_large" and then "pickup_large_idle", playing each only while pickupType is 2, with a Wait after each. Only after that does it assert that the steel sits under largeDragObjectParent. The J68 co-op test now sets up a Steel pickup, a large hold and a controller with a Pickup layer at index 4, just as in J18. It then needs that same sequence to get the steel into the player's hands before it checks NetworkPlayerObjectsInHands on the host.

I'll move the sequence into an internal static TakeUp(Animator) on J18 and call it from both tests. I'm not rebuilding it in J68, because its timing and its pickupType guard are easy to get subtly wrong. The helper should take only the animator. Interact acts on whatever the crosshair points at, so J68 must set up the crosshair itself, which its scene setup already does. J18's assertion on the parent stays with J18. The co-op test should check the avatar's big attach point instead. That relies on the held copy working out its size, which the companion SetObjectSize call handles.